Users of the spectrometer app can only load spectra from text files; there is no way to get the plotted spectra back out. They want to save either all the curves on the graph or only the most recently drawn one to a text file. They also want to copy the same data to the clipboard. The output should be in the same tab-separated layout the existing text-file opener reads, so saved spectra can be reopened or pasted into a spreadsheet. If there is nothing plotted, the user should be told rather than getting an empty file.

The file-operations class has a reader, Open_TXT_File, but nothing writes graph data back out. The form keeps curves in a ZedGraph CurveList and tracks NumGraphs and a rolling counter NumGraph_cur. So I need one conversion from curves to text that both the save routines and the form's copy menu items can share. I'll make it a public static Graph_To_Text taking a first index and a count. Then "all curves" is (0, NumGraphs), "latest" is (latest index, 1), and the form can call it without an instance. Each row holds X followed by a tab and each curve's Y. X comes from the first curve that still has a point at that row. A curve with fewer points leaves an empty cell, so columns stay aligned. I clamp the range with curves.Count, and when no curve in range has points I return null. The callers treat that as "no data": the save methods return false and the copy handler shows a message.

Working out the latest curve is the subtle part. Going by how the form behaves, it draws curve cur % n and then increments the counter, resetting it to 0 once it reaches n. A counter of 0 therefore means curve 0 was just drawn, otherwise the latest is (cur - 1) % n. When n or the counter is 0, Latest_Curve returns 0, which avoids a modulo by zero. I still want to check that this matches the form's drawing code. The file is written with Encoding.Default so it matches what the reader probably expects.

On the form side, two new menu handlers clear listBox11 and then either copy the text or report no spectral data, in English or Chinese depending on lan. Tests should cover: uneven curve lengths producing empty cells, an empty range returning null, first plus count running past Count, and Latest_Curve at 0, mid-range, and after a wrap. They should also check that a round trip through Open_TXT_File reproduces the values.